When Verifier5_4_6 collects the paragraphs that follow the starting paragraph for checking, it picks the wrong ones. It takes empty paragraphs and ones that begin with a field end, then stops at the first real text paragraph, so the entries that should be verified are skipped. It should instead collect the consecutive text paragraphs and stop at a blank paragraph or one that opens with a field end.

Right now GetSakuinParagraphs moves to the paragraph after startParagraph. It keeps adding paragraphs while a paragraph has no Text descendant, or while its first FieldChar has FieldCharType End. The first paragraph that has text and does not open with a field end stops the loop. That is the opposite of what the check needs. Blank separators and field-closing paragraphs get collected, and the actual content paragraphs are never reached. Verifier5_4_4 has the same function with the same inverted test, so I'm fixing both the same way.

I'll wrap the existing condition in Not rather than rewrite it by De Morgan. That keeps the two subexpressions recognisable and the two verifiers textually identical. A paragraph is now taken when it has Text and either has no FieldChar or its first FieldChar is not End. A paragraph with text that opens with a field Begin is therefore taken. startParagraph is still never included, and the stopping paragraph is still left out. The summary comment has to be rewritten to match. The walk still calls Descendants on whatever NextSibling returns, so running off the last paragraph still needs a look. A test should build a start paragraph, two text paragraphs and then an empty one, and expect exactly the two text paragraphs. It should also check that a paragraph whose first field character is End ends the walk.